The section shape names for single and double angles have been renamed, and the column connection view model still uses the old names. It no longer builds against the current database types. The clip angle list for the column connection must still offer both single and double angle sections and nothing else, so existing designs and pickers keep working the same after the rename.

Right now `mArticleFactoryULColCnx_CA_Angle` is built over `mDatabase.Sections` with a lambda. It looks up each item and accepts it when its `Shape` is the old single-angle or double-angle member. The shape enumeration probably no longer has those members, so this line is the break. I will point the filter at the renamed members for single angle and double angle. I am not adding obsolete aliases to the enumeration. Two names for one value would leave the catalogue with competing spellings and would hide call sites that still need updating. The filter keeps its meaning: both single and double angles pass, every other shape is rejected, and the comment above it stays true. A name missing from `Sections` still fails inside the lambda, the same as before. The material, bolt and weld factories next to it are left as they are.

The same rename has to be carried through the other connection view models across the design codes that filter on angle shapes. Each one should keep whatever second shape it already accepts. While I am in this file I will drop the `ConnectionDesignFrameworkVM.Controls` using, which probably is not needed, though I still need to confirm that the build agrees. A test should check that the column clip angle collection contains exactly the single and double angle sections from the catalogue and no section of any other shape.